The updater form's download and progress code is hard to follow because its names say the wrong thing. A flag called "erase first" actually decides whether the second firmware part gets written. Version strings travel under names like script path, image path and password. The version labels and the firmware object are named after things they are not, and the progress helpers take parameters called a to f. Maintainers misread this code and risk bugs. The names should say what each thing holds or does, and the updater's behaviour must stay exactly as it is.

The download routine copies the binary into a 4 MiB staging buffer. It then moves one page at a time, _Device_PageSize bytes, into a second buffer called downloadAddressPacket, using an index called addressIndex. It writes that buffer to the device at i plus _Device_StartAdd and compares it byte by byte against read_Data. Nothing in that buffer is an address. It is a page of data. When Memory_Type is 1, the same buffer is first written to 0x100000 on lun 0 before any image data goes out. I'll rename the buffer to pagePacket and the index to pageIndex, so the page loop, that early write and the verify loop all read as page operations.

OnDownloadClicked is where the names mislead most. It checks context.EraseFirst and, if it is set, replaces it with the result of Device_Compare_Vesrion2(context.ScriptPath, context.Password). Nothing is erased here. The call compares the device's current second-part version with the version read from BootLoader.bin, and the flag then decides whether the boot loader stage in USB_Download_Thread runs. So the flag becomes SecondNeedsUpdate and the arguments become CurrentSecondVersion and UpdateSecondVersion. The comment above it also needs rewriting, because right now it talks about erasing. The success path passes context.ImagePath and context.ScriptPath to Change_VerLabel, and those are really the current main and second versions. secondWorkerThread is the thread that runs the download, so it becomes downloadThread.

The labels get the same treatment. gpsCaptionLabel already has a sensible name. Its partner, which shows "RD" or the RD caption text, is called detailLabel. The two labels that show the version strings are called deviceLabel and messageLabel. These become rdCaptionLabel, gpsVersionLabel and rdVersionLabel. dongleState holds the loaded package images and their validity, so it becomes firmware, and the comment above the check for when it is invalid should speak of invalid firmware. ResetProgress and UpdateProgressLabel get named parameters. ResetProgress keeps its current order, assigning Maximum before Minimum, so any quirk that order has with the progress bar's range is untouched.

I'm doing this as pure renames, not restructuring. Flag ownership could be tidied, for example by folding the compare into Device_Set_Update. But Device_Set_Update already repeats the same compare in its Layout case 0. Merging the two would change when the compare runs and how often, and that would be a behaviour change hidden inside a rename. A few other things stay odd and stay unchanged: Convert.ToByte on a value that is already a byte, the discarded result of the early page write, and the per-byte mismatch count where only a nonzero total matters.

A rename like this can't stop halfway, or the build breaks. The designer field declarations for the three labels, the thread fields, and the versionMarker char array all need renaming. The UpdateSettings properties need renaming too, along with every use of them in the constructor, USB_Download_Thread and Device_Set_Update. The device info fields StartSector, LoadAddress, Id, Checksum and Group get names for what they hold. InitializeComponent probably refers to the label fields, so the designer code needs a look as well. Anything that finds controls by name, or that serialises settings by property name, still needs checking before I rely on the rename being invisible.

Tests should pin down that nothing behaves differently. Clicking Download with the second-update flag set must still call the compare with the current and update second versions, and must store the result back into the flag. With Memory_Type 1, one page must still go to 0x100000 on lun 0 before the image pages. Each page must still be written at its offset plus the start address, and verified byte by byte. UpdateProgressLabel must cap the bar at 100 while the text shows the uncapped percent. The version labels must get the same text and colours as they do today.